The arena's battle starts: the fee is paid and the battle-road state is set. But it is not really fought by the monster team the player sent. The party fights in the team's place, and rank G's opponents do not come from the rank. After the arena battle the state that marks an event battle may also stay set, so later field encounters might not be ordinary. The arena battle should be fought by the sent team, on the party's side with models loaded, against the rank's monsters. A loss should cost no gold. The walk and ordinary encounters should resume afterwards, and a test should guard all of this.

The test ABeatenMonsterJoinsAndTheArenaTakesItsTeam already gets the field monster 500 into the stock and puts it in team 0. It talks to the arena and fixes rank G. It waits until IsBattleMode(true), then checks that the fee of 100 came off the money and that btlConditionMan.IsInBattleLoad() holds. After that it runs PlayThrough(3000) and only asks for the walk loop and no new exceptions. Nothing checks who fights, what the battle mode is, or what state remains once the arena is over. A battle fought by the party instead of the team would pass.

The battle entry has to do the actual work. When BattleLoadInMyTeam() holds, it should set btl_mode to BATTLEROAD and set the team up the way a team call does: members on the party's side, the party taken out, the team's models read. Because the event battle table has no group for the arena, an event battle with no table entry should draw from the encounter tile, as DecideBtlLoad reads for the rank. The battle-road window also needs its prefab. Once the battle ends, the event battle state has to be cleared so the next random encounter is ordinary. I prefer reusing the monster team's call setup over building a separate arena path, because the team's unit info and models are already handled there.

On the test side, PlayThrough has to get through the new screen. In the arena's battle the top menu probably shows the team window (battleLoadWindow) rather than the fight window. So, when that window is created and no command has been decided, I take the first entry of its setInvokeList. I tap it only once its localPosition.y reaches 200f, meaning the window has settled, the same way the fight button waits for its second entry to reach 120f. This check goes after the fight check and before the yes check. That way a normal battle still takes the fight path, and a question still gets its yes. The doc comment should mention this.

The assertions should cover the following. PlayThrough waits for LM_DQ_BATTLE with round above 0. Then btl_mode is BATTLEROAD. The character at SCN_ID_MONSTER_TEAM_TOP has unit_id 500 and a scene character, so its model was built. GetCharaInfoPtrScene(0) is null, meaning the party is out. After PlayThrough(3000) the result is either WIN or LOSE, because a team this weak can lose and either outcome is fine. The money is still gold - 100, so a loss costs nothing beyond the fee. The walk loop is back and IsInBattleLoad() is false.

There are edge cases. A loss in the arena must not start the dead-all program. The main loop already skips that when IsInBattleLoad() holds, so the clear of the event battle has to come after that check, not before. A battle road stuck on would show up in the next fight. To catch that, I record the hero's position before the test and walk back to it. Then I walk left until an encounter comes, play into the battle, and assert NORMAL mode with unit 1000 in scene slot 0, the party fighting again. The final PlayThrough(3000), the walk-loop check and the exception count stay as they were.

Frame budgets of 400 for reaching the round and 3000 for the fight follow the numbers the test already uses. If the team battle runs longer, the WIN/LOSE assertion will report it clearly rather than hang.